The console host always announces "Main scene loaded" at startup, even when a different scene ends up active. The startup message should name the scene that is actually loaded, so people driving the host by hand or by script can tell where they are.

Right now Program calls EngineHost.Load("Main") and then one EngineHost.Frame(), then prints a fixed banner starting with "Main scene loaded." That text is just a string literal. It says nothing about what really got loaded. If loading redirects, or the first frame switches to another level, the banner is wrong. I'll build the banner from Application.loadedLevelName, read after the first frame, so it reports whatever level is current at that point. The command list after it stays exactly as it is.

I could pass the name we asked for into the message, but that repeats the literal and still hides any scene switch. Reading the engine's own state is the honest choice. I still need to check that loadedLevelName is actually set by the host's Load/Frame path and is not empty or stale. That probably needs a look in the other files. A test should start the host and check that the first output line names the active scene, followed by the unchanged command list.